Report forms disagree on how they put search-criteria and currency lines into the report header. Some call AddHeaderLine, others AddReportHeader, SetHeader or AddFilterText. The filter lines for item, customer, supplier and store should appear in the header the same way as on other reports, through one shared header-text routine, so all reports format these lines alike.

In AddFooterTotals, each non-empty search control (ItemSearch, CustomerSearch, SupplierSearch, StoreSearch) adds a line at position 0 through AddHeaderLine. The line joins the control's SearchText, the literal ".Name" and its LabelText. The other report forms do the same kind of work through AddReportHeader, SetHeader and AddFilterText. So the reports have split into several helpers that probably do roughly the same thing but may not lay the lines out the same way. The fix is to send all of them through AddHeaderText2, which the other forms are moving to at the same time. I keep the same arguments: position 0, the same concatenated text and the same Value.Length > 0 guards. I leave the ".Name" literal alone, although other forms use a GetString2 separator. That could be a separate inconsistency, but changing it here would change the output.

I still need to check that AddHeaderText2 exists on the shared base class with an (int, string) signature. I also need to check whether AddHeaderLine and the other old helpers still have callers, so they can be removed. A test should confirm that one header line appears per non-empty search at position 0, with unchanged text, and none when a search is empty.